The raffle-handling code in the ATM service, like several neighbouring handlers, uses local variable names that say nothing about what they hold, or are misspelled. Examples are `romove` for a found unsent gift log, `data9` for an outgoing request, and a `json` variable that is assigned and never read. This makes the code hard to read and review. The names should describe their contents, and the unused local should go. Behaviour must not change.

In the raffle handler, the no-card branch lists the files in the unsent gift log folder. It finds the first one whose `sale_number` matches `Exchange.CurrentOrder?.sale_number`, stores it in `romove`, and passes it to `Gift.Load`. Nothing is removed there, so the misspelled name also misstates what the variable holds. I'll call it `unsentLog`. In the card branch, `dynamic json = Card.CopyTo(data.data)` stores a result that nothing reads. The call still matters because it fills `data.data` with the card fields, so I'll keep the call and drop the assignment. In the `ExtraToken` case, the "531" payload is built in `data9`. I'll rename it `request`, matching the name used for outgoing payloads elsewhere.

This is a naming pass across the related files, not a redesign. I'm not folding the two "531" request builders into a helper, even though they look alike, because they set different fields. A merge like that deserves its own review.

The same pass covers the other files. `stask` and `obj` become `reply`, `jobject`/`jobject2` become `query`/`order`, `flag` becomes `success`, and `keywebval` becomes `request`. The misspellings `retSccess`, `pionttCheck` and `arthmetic` get corrected. Some `(long)` casts in `ProductExchange` are dropped. That is not purely a rename, so I want to check that the comparison types still resolve the same way. Since these are all locals, nothing outside the methods should be affected. A test should confirm that the "531" requests still carry the same fields and that a matching unsent log still gets loaded and returned.